The main contact form has several confusing names that make the code harder to read and maintain. A field is misspelled (the "find selected index" for the search combo box). The "detail down" button is registered under the "detail up" button's name. In the list-filling code, a local variable has the same name as a class field it is used to index, so a comment is needed to explain it. Two other locals have vague names that hide what they hold. Please clean these up so each name states its purpose, without changing how anything behaves.

This is a naming cleanup in one form class, and behaviour must stay exactly as it is. There are five separate issues. The field that holds the search combo box's choice is spelled findSelecedIndex. It is set when the combo is filled, set again in comboBox1SelectedIndexChanged, and read in the search loop as the row index into fieldOrderSel. Renaming it to findSelectedIndex is mechanical, but it has to happen at every one of those sites at once, or the class won't compile.

The second issue is btnDetailDown. Its Name property is set to "btnDetailUp", which looks like a copy-paste slip from the up button. Name has no effect on layout. Its Text stays "<". Still, anything that looks controls up by name would find two buttons called btnDetailUp. I'll set it to "btnDetailDown". Before I do, I should search the project for any lookup by the string "btnDetailUp". That lookup probably doesn't exist, but it's cheap to confirm.

The third issue is the worst. In the column-filling code, a local int called decPlace shadows the class field decPlace, and the local is used as an index into that field. The current line reads this.decPlace[decPlace]. It only works because of the explicit this qualifier, and a comment was needed to explain it. Renaming the local to decPlaceIdx removes the shadowing. The explaining comment can then shrink to the example that Number03 with decPlace[2] = 2 formats "5" as "5.00". I considered renaming the field instead, but it is probably used elsewhere in the class. Renaming the one local is the smaller change. I'll keep the this. qualifier on the field access, because it does no harm. The value still comes from GetUserNumPosition(fieldOrderSel[i, 0]), and the {0, 12} right-alignment that follows stays as it is.

The fourth issue is in the ordering code. There is a local named returnValue, but it is never returned. It starts at 701, a marker above the 700 cutoff in SetSortOrder. When maxCol is 0 it is post-incremented to seed fieldOrder[0] and fieldOrder[1]. defaultOrder describes that role. The post-increment has to stay as it is, so the two columns still get 701 and 702.

The fifth issue is in the position lookup, which returns fieldOrderSel[i, 1] minus one for a matching field number, or -1 otherwise. Its local is called rtf, and position says what it holds. The existing comment already describes the edge case: the method returns -1 when the field isn't found, or when the stored order is 0. The rename doesn't affect that, because the subtract-one step and the break stay the same.

Nothing here should change any output. The checks worth keeping are these. A search on a combo selection other than the first still uses the chosen field. A Number field with two decimal places still shows "5" as "5.00", right-aligned in 12 characters. With no saved order, the first two columns still appear first. A field missing from fieldOrderSel still gets the next free slot. The code should also compile with no leftover references to the old identifiers.